The UTF-8 conversion tool garbles files. It reads only a fixed number of bytes, so longer files get cut off. It also decodes everything with the system default encoding, so files that are already UTF-8 come out corrupted. Each converted file should keep its full content and correct text.

Right now the method opens a FileStream, makes a buffer of nBytes, and reads into it once. So at most nBytes get decoded, and anything past that is silently dropped. Then it decodes that buffer with Encoding.Default and re-encodes it with Encoding.UTF8. When the source is already UTF-8, reading it through the system code page mangles every multi-byte character. So a file that needs no conversion still gets damaged.

I'll read the whole file with File.ReadAllBytes, which removes any dependence on nBytes. I'll first try a strict UTF8Encoding that throws on invalid bytes. If decoding succeeds, the file is treated as UTF-8 and round-trips unchanged. If it throws DecoderFallbackException, I fall back to Encoding.Default as before. That keeps the check in the decoder itself rather than relying on BOM sniffing or guessing from the bytes. One edge case: a legacy file made only of ASCII bytes decodes fine as UTF-8, which is correct. Another: a BOM in the input probably survives into the decoded string and needs a look. The existing fileStream is still opened and flushed. The rest of the method, which isn't visible here, should be checked for its use of readbytelen, nBytes and the write-back.

Tests should cover:
- a UTF-8 file with multi-byte text passing through byte-identical;
- a legacy-encoded file converting correctly;
- a file larger than nBytes coming through without truncation.